When delivery positions are imported without a net price, the price from the supplier price list does not land in the price the rest of the delivery uses. New positions can also get a position order that clashes with or falls below existing ones. Both should be fixed so imported prices and numbering are correct.

The import branch checks `dto.NetUnitPrice` for null and, when a supplier price matched by material Reference exists, writes `price.PriceNetto` into `NetUnitPrice`. The DTO probably now treats `NetUnitPriceInCurrency` as the field the user enters and the one totals derive from. So the fallback looks at the wrong field and fills the wrong one, and the imported price never shows up. I switch both the null check and the assignment to `NetUnitPriceInCurrency`. I keep matching by Reference, not Id, as the comment says. Other places that still read `NetUnitPrice` on imported positions need a look.

The next position order is taken from the position with the highest Id. Ids follow insertion, not numbering. After reordering, or with unsaved positions whose Id is probably zero, that value need not be the largest PositionOrder. Ordering by PositionOrder itself gives the true maximum before the increment.

Tests should pin two things. First, an imported position with an empty currency price gets the supplier price, and one that has a price keeps it. Second, positions whose Ids are not in PositionOrder sequence still yield max PositionOrder plus one.